In the equipment tip view, the refinement property labels can keep text from a previously shown item. If the current item has fewer refinement entries than there are labels, the unused labels still display old values. Every refresh should show only the current item's refinement properties.

The refresh code gathers the refinement base and add values and percents, then calls UIUtil.GetPropertyValue to build keyList and valueList. It then loops over keyList and fills the matching entries of refineLabelList. Only as many entries as there are labels get shown, and any extras are dropped. Nothing resets the labels first, so any label with an index at or past keyList.Count keeps whatever text it had before. When the tip view is reused for another item with fewer refinement properties, stale values stay on screen.

I want to set every label in refineLabelList to string.Empty before the fill loop runs. I could instead clear only the leftover labels after the loop. Clearing all of them up front is simpler and does not depend on how the fill loop bounds its index. The fill loop and the existing behaviour of dropping extra entries stay as they are. A test should show an item with two refinement entries and then one with none or one, and check that the unused labels are empty.